The tests hard-code the ring size, 150000 minus 64 held-object tail slots, in several places, and the rule test has its own local copy. Remote scan events are also built by hand in two spots. If the layout changes, these copies can drift apart silently. Each fact should live in one place.

In the wrap-around rule test, a local constant named limit is set to 150000 - 64. The test uses it to place _writeIndex ten or thirty slots before the end of the ring. It then checks that the last ten ring slots and the first twenty all have alpha above zero, that nothing at or past limit has alpha above zero, and that the index ends at 20 and then at 0. JobTests and Dots() in HostTest spell out the same arithmetic again. I'm adding a protected RingSlots constant on HostTest so every test reads the boundary from one place.

The rule test then drops its local constant and uses RingSlots, with the same offsets and assertions. The test still has to pin down both cases: a wrap that fills slots on both sides of the boundary, and an exact landing on the boundary that resets to 0. Alongside this, HostTest's Remote forwards to a shared Host.Remote that packs the event array. The test passes a seed of 7, which matches what the test helper sent before.